The local in the enemy spawner's GetInstance is called `tmp`, which hides the fact that it is the pooled enemy unit being configured and returned. Other code is getting clearer names, so this method should say what it holds too. Behaviour must not change.

GetInstance takes an unused EnemyUnit from ActorPool.Instance.EnemyUnitPool. It sets its draw data and hit circles through SpriteManager, then sets DamageThreshold, Score (dangerLevel * 100), Action and spriteID, and returns it. The variable doing all this is named `tmp`. That is misleading, because the object is the result, not a scratch value. Since the unit is reused from a pool, every field that varies between spawns has to be reset on each spawn, so readers need to see at a glance what is being configured. Renaming it to `unit` does that. A longer name like `enemyUnit` would add little in a method this short, and `unit` reads cleanly in every assignment.

This is a pure rename of a local, so nothing outside the method depends on it, and the existing comments still hold. The same kind of cleanup is happening elsewhere, such as clearer parameter names in the spawn parsers and the boss threshold fields. Existing tests probably already cover it. At most, a test could check that a spawned unit's Score is dangerLevel * 100 and its spriteID matches.